The async retry helpers in Mobile.Core.Utilities block the calling thread while they wait between attempts. On mobile this can freeze the UI or tie up a worker thread during the retry interval. The wait should be asynchronous so the thread stays free.

Both async retry overloads, one for an action that returns a value and one for a plain async action, call Thread.Sleep(retryInterval) before every attempt after the first. They are async methods that already await action(), yet the pause itself is synchronous. A caller on the UI thread therefore blocks for the whole interval, and the comment above the first call even says the sleep blocks the calling thread. The fix is to await Task.Delay(retryInterval) in both places and update that comment. Wrapping the sleep in Task.Run would only move the blocking onto a pool thread, so I won't do that.

The first attempt still runs with no delay, because of the attempted > 0 guard. The logging and the loop logic stay as they are. After this, the using for System.Threading is probably unused unless something else in the file needs it, so I should check. A test should confirm that a caller's continuation is not held up during the interval and that attempts are still spaced by roughly retryInterval.